The slot wrapper classes (S10_Slots_bapiaddr3, S10_Slots_bapireturn, S10_Slots_bapisdhd and their siblings) still declare their wrapped instance and constructor parameter as NormeLor.obj. The NormeLor object type they wrap is now named SmaragdObject, so these wrappers no longer line up with the type callers hold. Callers should be able to pass a NormeLor.SmaragdObject straight into any slot wrapper and assign one to its public ic field. Nothing else about how the wrappers read or return Slot values should change.

Each S10_Slots_* class is a thin shell. It keeps a public, writable ic field, sets it in the constructor, and exposes ReadOnly properties that return NormeLor.Slot by calling a member on ic. In this file that covers bapiaddr3, bapireturn, bapireturn1, bapisdbusi, bapisdhd and bapisdpart. The only thing tying them to the NormeLor object type is the declared type of ic and of the myic parameter, and that is still NormeLor.obj. Since the wrapped type is now called SmaragdObject, probably through a rename inside NormeLor, every one of these declarations refers to a name callers no longer use.

The fix is to change the field type and the constructor parameter type to NormeLor.SmaragdObject in every wrapper. I considered an import alias or a small shim class that keeps obj pointing at the new type. I don't want that. ic is a public field, so the old name would stay part of the wrappers' public surface and keep spreading. Renaming the declarations directly keeps each wrapper exactly as thin as it is now. The property bodies, the Slot return types and the doc comments, including "myic must not be Nothing", stay as they are.

This applies to every S10_Slots_* class in the project, not only the ones in this file. The same edit goes into tview, ades, htmlview, launchpad, campaign, knb1, msku and the others. A couple of them, customerordermsg and customerorderpos, write the parameter type without the NormeLor prefix and rely on an import. For those I keep the unqualified form and just use the new name. Callers that build these wrappers, or that assign ic afterwards, also need checking to make sure they hand over a SmaragdObject. I still need to search for any other references to NormeLor.obj across the project.

Whether the project compiles is the main check here. A test should also construct a few wrappers, for example S10_Slots_bapireturn and S10_Slots_bapisdhd, from a SmaragdObject and read some properties. The returned Slot should be the same slot the wrapped object yields for that index. Reassigning ic to a different SmaragdObject should make later property reads come from the new object, as the bapiaddr3 summary describes.